In the component-installed check, the local that holds the matching released or baseline entry is named `id`. That name is easily read as an identifier and hides what the value is. It should get a descriptive name so the marking logic reads correctly and the behavior stays the same.

The loop converts each component's installed product version to a string, or to an empty string when it is null. It then searches prvCbpCompInstallData for the first entry whose product key matches and whose description version compares equal through VersionComparer.CheckIfVersionStringsEqual. The result goes into a local called `id`. If nothing matches and the component's key differs from InstallerUtilities.ProductKey, the component is added to CompInstalledCollection as false. The logic is fine. The trouble is that `id` suggests a key or number, when it actually holds the matched released component, so the null check reads oddly next to the comments.

I'll rename it to matchingReleasedComp and update its single use in the null check. The query, the condition and the trailing comment stay the same. No other code refers to this local, so nothing else has to change. This is part of a wider cleanup of terse names like `temp`, `ty`/`res` and `cmp` in neighbouring files. Because behavior is unchanged, existing tests should still pass. The one worth keeping is a case where a non-product component with no matching reference entry is still marked false.